Several test comments refer to "issue 10", a tracker number that means nothing to someone reading the tests on their own. They should state only the behaviour being pinned down. Otherwise the comments drift from their purpose and send readers looking for an external reference.

In CallerTests, one assertion checks that SoundManager's volume.Voice equals 0.1f. Its comment reads "issue 10: voice_val, not bgm_val". The useful part is the second half: the voice volume must come from voice_val, not from the BGM setting. The "issue 10:" prefix adds nothing a reader can use. The same prefix appears in ResultTests, on the comment about each test share reading its own score and on the one about the collection image being written before the Facebook post.

I'll drop only the issue prefix and keep each explanation word for word, so what the comment tells the reader stays the same. The assertions and expected values stay untouched, so nothing about test behaviour changes and no new test is needed. I'd rather not delete the comments outright: they explain why 0.1f is expected instead of the BGM value, which isn't obvious. Other test files may carry the same prefix and should probably get a quick search.